The keying, shape-mask, LUT and colour-parsing tests call the ClipCore media helpers directly on bitmaps or paths. Users never get those results that way. In the photo editor, a picture is an image layer in a document, and the editor's renderer draws it with the layer's chroma key, mask and LUT. These tests would stay green even if the editor dropped or misapplied one of those settings. Rework them so each effect is checked on the rendered output of a layer that carries it, and colour strings are read the way the editor reads document colours.

Today the keying test detects the key colour with `Keying.AutoDetect` and then runs `Keying.Apply` on the source bitmap. The mask test builds a `Mask` and asks `Keying.MaskPath` whether two points fall inside the path. The LUT test calls `LutAssets.Apply` at strengths 1 and 0.5. The colour test calls `MediaAssets.Color`. Each one checks a helper in isolation. None of them checks what a user sees when the editor composites a layer that has a key, mask or LUT set. That composited output is what matters, so the tests should go through the editor.

I want one small test helper that builds a picture the way the editor does. It creates a transparent document the size of the bitmap with `Editing.CreateDocument`. It reserves a layer file with `DocStore.NewLayerFile` and writes the bitmap there with `Raster.SavePng`. It adds it with `Editing.AddImageLayer`, lets the caller set properties on the returned `Layer`, and renders with `Renderer.RenderBitmap(d, transparentBg: true)`. Rendering with a transparent background matters because the assertions read alpha: keyed pixels and masked-out pixels should come back with alpha 0 and not be filled in. I'm passing an `Action<Layer>` rather than writing one helper per effect, so each test states only the property it cares about. That covers `ChromaKey`, `Mask`, and `LutId` together with `LutStrength`.

The keying test keeps the detection step and its expected `#1EC828`. It then assigns the detected key to the layer, so it checks both that detection works and that the renderer honours the key. The expectations stay the same: the green corner at (2,2) is fully transparent, and the red subject at (20,20) comes through unchanged as (220,40,30).

For the mask I use a 100×100 solid red bitmap with a `LayerMask` whose `Shape` is a 0.8×0.2 rect rotated 90°. I'm dropping the explicit X and Y of 0.5. The test is meant to pin down rotation about the mask's own centre, and leaving the position at its default also pins the default, which is probably the centre; I still need to confirm that in `Mask`. Checking pixel alphas replaces the old `path.Contains` checks. (50,85) should be opaque and (85,50) should be transparent. That only holds if the rect ends up vertical around the centre, so a rotation about the wrong origin would fail it.

The LUT test sets `LutId = "noir"` for full strength and expects equal RGB channels. It then sets `LutStrength` to 0.5 and expects red to land strictly between the grey value and the original 200. That catches a renderer that ignores strength or treats it as all-or-nothing. I'm keeping the check that every `Lut.All` entry resolves through `LutAssets.Get`, because the editor's LUT ids must map to assets.

For colours, documents store colours as strings and the editor parses them, so the cases move to `Renderer.Color`. Those cases are the short hex form, six-digit hex, the alpha-first eight-digit form, "transparent", and an unknown name falling back to the supplied default. Only this test file changes, so the editor side must already expose these layer properties and `Renderer.Color` as public. It also has to be referenced from this test project, and I'll add `using PhotoCore.Editor`. The layer types live in `PhotoCore.Core`, which also defines its own `Editing` and `Mask`-related types, so I'll qualify those names fully to avoid clashes with ClipCore.